The transmission service can only deliver outgoing documents by HTTP(S) upload. Some partners expect to receive documents by e-mail, and others expect them to be dropped on an SFTP server, so today those partners cannot be served by the service. The configured destination should decide how each document is delivered: a mailto: destination should send the document as an attachment (using SSL when the mail settings ask for it), an sftp:// destination should upload it to the named server and folder, and anything else should keep working as HTTP(S). Each kind of delivery should run the custom module's matching pre- and post-processing hooks.

Right now Transmit takes the file name as the transmission ID and always hands the document to WebClient.UploadFile against _destination. It then calls HTTPSPreProcessing and HTTPSPostProcessing with the response bytes. There is no other way out, so a mailto: or sftp: destination reaches WebClient and fails. The custom-processing interface probably already declares mail and SFTP hook pairs (PreProcessing/PostProcessing, SSMTPPreProcessing/SSMTPPostProcessing, SFTPPreProcessing/SFTPPostProcessing) with nothing calling them; their signatures still need a look to confirm they take an SmtpClient with a MailMessage, and an SftpClient with a remote path.

I branch on the destination prefix, compared case-insensitively, and keep the existing WebClient path as the fallback so current HTTP(S) setups behave the same. For mail I use a parameterless SmtpClient so host, port and EnableSsl come from the application's mail settings rather than from new service settings. Whether EnableSsl is on decides which hook pair runs. The recipient is whatever follows "mailto:", the subject is the transmission ID, and the document goes in as an attachment. The body has to be set to an empty string, because under Mono a message with attachments and a null body is not sent. For SFTP I parse the destination as a Uri and take user and password from UserInfo, splitting on the first colon only and unescaping both. Port 22 is used when the Uri reports no port. The remote path is the unescaped AbsolutePath with any trailing slash trimmed, then "/" and the transmission ID. The pre hook runs after Connect so the module gets a live client, and the file is streamed up with UploadFile.

Beyond this file, the project needs a reference to Renci.SshNet, and the test configuration helper needs a way to set the SMTP port and SSL flag.

Tests should use a plain loopback SMTP listener. One test checks that a mailed document arrives with its name as the subject, the recipient address, the attachment name, and the base64 of its content. It also checks that only the plain Pre and Post hooks fire, in that order, and that the outbox empties. A second test turns SSL on against the same plain server. It should show an error logged that names the file, nothing received, and the document still in the outbox.